In the test race world, coin pickups and racer contacts do not behave as they do in the real project. Coins can be touched by any layer, not only the player's. The player and opponents carry no physics body, so trigger contacts between racers, coins and obstacles may never fire. The magnet sphere sits on a different layer from the player, so it would not draw coins once coins are limited to the player. The test world should follow the project's collision setup: coins meet only the player's body and magnet, and racers produce real contacts, so that race tests can be trusted.

RaceWorld builds the race scene for tests. Opponents and the player are made through Make with a BoxCollider, an AudioSource, their handler and RacerHandler, but no Rigidbody. The magnet, magnetGO1, is made through Host.Make with a trigger SphereCollider of radius 8. It gets no layer, so it probably ends up on the default layer rather than StageHandler.PLAYER. Nothing sets up which layers collide, so a coin on StageHandler.BONUS_COIN can be hit by anything: an opponent, an obstacle, a stray collider. In the real project the layer collision matrix stops this. Unity also sends trigger messages only when one side of the pair has a Rigidbody, and as far as I can tell the racers are the moving side here, so contacts that the handlers rely on may never reach them.

At the end of the world setup I mean to rebuild the one matrix row that matters. For every layer from 0 to 31 except StageHandler.PLAYER, I call Physics.IgnoreLayerCollision against BONUS_COIN. I considered filtering by tag or layer inside the coin or bonus handler, but that would change game code to suit the test. The engine's own filter matches how the shipped project behaves. The loop must skip PLAYER itself, and it also ends up ignoring BONUS_COIN against BONUS_COIN, which matches a matrix in which coins meet only the player's layer.

With that rule in place the magnet has to move to the player's layer, or it would stop drawing coins. I will build it through Make with StageHandler.PLAYER and a zero size, keeping its trigger sphere and radius. I should check what Make does with a zero size when the object has a SphereCollider and no BoxCollider, so that it leaves the radius alone. The player and opponents each get a Rigidbody so contacts are delivered. The player's BoxCollider becomes a trigger so coins and hazards arrive as trigger events and do not push him around. Whether each Rigidbody also needs isKinematic or gravity turned off, so the bodies do not fall or drift, still needs a look at Make and at how the handlers move the racers.

A test should pin down three things. Driving the player through a coin collects it. A coin inside the magnet radius is drawn in and collected. An opponent or obstacle passing over a coin leaves it in place and does not count it.